The three "insert" dialogs in the rule editor, for adding conditions, actions and exceptions to an existing rule, are three near-copies of the same form and code. Each one lists what the rule may have but does not have yet, words each line as the rule description does, and turns on whatever is ticked. A fix or change to one has to be made by hand in the other two, and they can drift apart. I want one shared implementation behind all three, with the same behaviour, captions and OK/Cancel results for each dialog as today.

Today each of frmGetConditions, frmGetActions and frmGetExceptions carries the same body. Each has its own m_existingRule, a private m_powerRule wrapper and an m_allowableIndex list. On Load it themes the form and builds a fresh CPowerRule over the rule. It writes every allowable entry into a throwaway RichTextBoxEx and splits the text into lines. It gets the enabled list, counts allowable entries by calling the by-index getter until it hits 0, catching ArgumentOutOfRangeException as the end marker. It then adds to clbItems every entry not already enabled, using the description line when the line count matches and the enum name when it does not. In cmdOK it returns Cancel if nothing is ticked. Otherwise it enables each ticked entry through m_allowableIndex and returns OK. The three forms differ in only four calls: which AsRTF method fills the box, which enabled list is read, which GetAllowable…ByIndex is used, and which Enable… turns an entry on. The caption and prompt differ too.

So I am pulling all of that into a MustInherit base, frmGetACE. It keeps the ExistingRule property, the index map, the load logic and the OK handling. It declares WriteAll, EnabledList, AllowableByIndex and Enable as MustOverride. m_powerRule becomes Protected so the overrides can reach it. Each derived form shrinks to a constructor that sets Name, Text and lblPrompt.Text, plus four one-line overrides. For exceptions that means ExceptionsAsRTF, EnabledConditionsList(rule.Exceptions), GetAllowableExceptionByIndex and EnableException.

I also considered a single form with a "kind" setting and a Select Case in each of the four spots. That would make every caller set a mode and would scatter the switch. Keeping three named forms means callers go on creating frmGetExceptions and setting ExistingRule as before. A shared helper module would still leave three designer forms and three load/OK handlers. The cost of the base-class approach is that the WinForms designer tends to struggle to open forms derived from a MustInherit form. The derived forms set their captions in code, so that is acceptable.

The typing needs care. AllowableByIndex returns Object, so the end-of-list test against 0 and the Contains check against the enabled list now work on boxed values. With Option Strict Off, the comparison to 0 should still late-bind numerically. Contains relies on Equals, and a boxed OlRuleConditionType equals another boxed value of the same enum. That holds only if GetAllowableExceptionByIndex really returns the enum and the enabled list stores that same enum type, which the old typed code implies but I should confirm. The exceptions form must pass rule.Exceptions to EnabledConditionsList and not fall back to the rule's conditions. The old cmdOK error handler set DialogResult to OK. I need to check what the base does there, so callers don't suddenly see a different result after an error.

Other work: the controls lblPrompt, clbItems and cmdOK now have to live in the base form's designer file. The three derived designer files probably need emptying or removing so they don't declare the same controls again. The Imports of PowerRulesManagerShared and CYSUtil move to the base while the Outlook interop one is dropped, and the project file has to include the new form. Callers that use these dialogs still need a look to confirm they only touch ExistingRule and DialogResult.

A test should, for each of the three dialogs and a rule with some entries already on, check four things. The list must leave out the enabled ones. Lines must use the description wording when the counts match and the enum name otherwise. Ticking a later item must enable the right allowable index, not the list position. OK must come back only when something was ticked, and Cancel otherwise. For exceptions, it should also pin that the exclusion list comes from the rule's exceptions.